The keyed constructors on our data classes load a row by calling Load with a WHERE clause built from the key fields, and they ignore what Load returns. When the query itself fails, for example on a broken connection, a bad column or a transaction problem, the caller still gets back an object that looks like a normal "not found" result: the given keys are set and everything else is at defaults. Such failures should surface to the caller as errors and not be silently taken for missing data.

Each keyed constructor calls Init, copies the key arguments into fields such as m_strFirma, m_strModul and m_lngPOSID, and then calls Load with a WHERE string whose values have their apostrophes doubled. Load returns a ResultInfo, sometimes written as priraTia.ResultInfo, and that value is dropped. One comment in this family says it outright: on failure or no match the keys stay as passed and the rest stay empty. So a SQL error looks the same as an empty result, and the caller has no means of telling them apart.

A constructor cannot return a status, so throwing is the most direct way to report the failure there. I will capture the ResultInfo and throw result.Error when it is not null. I do not want to add an out parameter or a separate check method to every class: callers use these constructors directly, and an exception is what they would expect. I am deliberately leaving the no-match case alone. It probably does not set Error, so it keeps its current behaviour of keys set and defaults elsewhere. That depends on Load leaving Error null when no rows come back, and I still need to check that in each Load. The WHERE construction and quoting stay exactly as they are.

The same pattern repeats across many classes in both the telneLor and priraTia namespaces, so every keyed constructor needs the same two lines. The comment that describes the old "discarded" behaviour has to be updated. Callers that wrapped these constructors expecting them never to throw may need a look. A test should pin down two things: a constructor whose query fails, for example against a closed connection or an invalid where clause, throws the error carried in the ResultInfo, and a key that matches no row still builds without throwing, with only the keys populated.